When a wmq: URI has a bad msg/queue or msg/topic part, the "URI is not in the expected format" error names the wrong thing in place of the URI the user gave. The message should quote the offending URI itself, so a misconfigured endpoint can be found and fixed quickly.

In ParseConnectionProperties(String) there are two throw sites for BAD_WMQ_URI_FORMAT_WCFCH0112. Both build the ArgumentException through WcfMQExceptionHelper.Create, and both pass connectionProps as the single insert. The message template probably substitutes that insert after "The wmq: URI is not in the expected format:". connectionProps is the wrong object for that slot. The user wrote uriString, so that is what the insert should be. I'll pass uriString at both sites and keep the inner exception, the message key and the trace throwBlock ids 1 and 2 as they are. I'm not rewording the message or adding new text, because the existing key already has the slot.

The helper also needs checking. Its fallback path builds the exception through a (string, Exception) constructor with a null inner exception. I should confirm the parsed message really ends up in e.ToString().

Tests should assert the full text with the URI appended, for two cases. One is a bad msg type with a host and a query string, such as msg/q with connectQueueManager. The other is the short form wmq:/msg/box/Q1. Between them they should reach both throw sites.